There is no automated test for the store-rating prompt that members see after placing an order. We want a UI test that covers the whole flow. A member orders an award with points and, once the order popup closes, is asked to rate the app in the store. Choosing to rate should open the store's rating request. After that, a later order should not ask again. Without this test, a regression that nags members who have already rated, or that drops the prompt entirely, would go unnoticed.

The test class already drives the app through `AppSession` and `app.Screen`, using commands such as `Do`, `WaitFor` and `WaitIdle`. Nearby tests use the same style, for example the mail flow that waits for `PopUp_MensajeGenerico`. Nothing covers the rating prompt yet. I will add a test that starts a session as "ana" and first resets `App.Cart` and `App.CurrentIDDireccion`, because static state left over from earlier tests could otherwise leak into the checkout.

The test needs to place two orders, so I am pulling the ordering steps into a helper, `OrderAward`. I would rather do that than write the long tap sequence out twice. The helper goes from home to Catálogo and then "Todos los premios". It picks the first award, adds it to the cart and opens the cart. It pays with points, waits for the address "Calle 100 # 15-20" and ticks both checkboxes. It confirms, dismisses `PopUp_CompletePurchase` and returns the screen text once the app is idle. Returning the text lets the caller check whether the alert appeared.

The first order's screen must contain the "Calificación" alert with its exact message. Answering "Calificar" must put the rating line in `app.Screen.Log`, which shows the store request was really made and not only that the button was tapped. Then I tap Continuar, land on `ExpensesPage` and go back to home, which the helper expects as its starting point. The second order must not contain "Calificación" at all. That covers the case that matters most: a member who has rated is not asked again on the next order. One edge case still needs a look. The "already rated" flag is probably kept per member, so it must not carry over from an earlier session.